Clicking "Auslesen" on the datalogger tab does nothing, so the records stored on the logger cannot be downloaded or exported as KML. Clicking it should start the download using the password from the form, and it should not be clickable again until that download has finished.

The other command buttons on Form1 share a pattern. They read the running command number from Label17 and build a "$WP+…+n=password,…" string with the password from TextBox22. They write it with a CR to SerialPort1, increment Label17, and log the command to DataGridView2 through AppendGridView. Button5 has no Click handler, so nothing is sent. I follow the same pattern and send DLREC with the arguments "0,0", which start the download; the device echoes "$OK:DLREC=0,0". The empty Button4_Click is a similar stub, but I leave it alone.

A download runs across many replies, so after sending I disable Button5 with ChangeButton. The "$MSG:Download" reply should enable it again; I still need to check that txt_out does this. The write is in a Try block, so if the port is closed the exception is caught: Label17 is not incremented and the button stays enabled. A test should check that the exact command text is written, that the button is disabled afterwards, and that it is enabled again after the final message, with the records then exported to KML. Under Mono, Device.Reply has to end its lines with Environment.NewLine so that they reach the handler whole.